The monthly deduction calculation fails when the date info gives a prorated day count equal to the period length. In three branches, the proration step divides by the period total minus the prorated days. When those two values match, the division is by zero and the calculation throws instead of returning a deduction. This can happen for a legitimate period, so one month's data can abort the whole computation. The wanted behaviour: in that case, skip the proration and keep the deduction unchanged, so the later threshold checks still run and produce a result.

In three branches of the deduction logic, after a base deduction is computed from monthlyWorkParameters, the code prorates it with deduction += deduction * a / (b − a). Here a is SingletonHolder02722.Invoke(dateInfo) and b is SingletonHolder10929.Invoke(dateInfo). The nearby comment says this is integer division, and gives d=4, a=3, b=30 as an example. Nothing guards the denominator. When b equals a, this is an integer division by zero, which throws rather than giving infinity or NaN. After the proration, each branch applies a threshold check. In each branch, a value above an EmbeddedDataReader threshold can replace the deduction. In the third branch, the replacement is the whole-period value SingletonHolder10929.Invoke(dateInfo). A zero denominator means the code never reaches those checks.

I see two fixes. I could compute b − a once into a local and branch on it. Or I could wrap each existing proration statement in a condition that b − a is not zero. I'll take the second: it keeps the expressions the same as now and leaves the surrounding structure untouched. The cost is that the accessors run a few extra times. That is acceptable only if they are pure reads of dateInfo, which I expect but should confirm before relying on it. Factoring the three copies into a shared helper would be cleaner, but it is a wider refactor than this fix needs.

When the denominator is zero, skipping the increment leaves the deduction at its pre-proration value. The threshold replacement then runs as usual, so a large deduction can still be replaced. That seems the least surprising outcome. I'm only guarding against zero. A negative denominator (a > b) still divides and produces a negative or shrunken increment, and I am not changing that behaviour here. Integer truncation also stays as it is, so the comment's example still yields 4.

I should check whether other places in the method use the same a/(b − a) pattern and need the same guard. Tests should cover, for each of the three branches, a dateInfo where the two values are equal. The calculation should complete without throwing and return the unprorated deduction, or the threshold replacement where it applies. A regression case with d=4, a=3, b=30 should still produce 4, confirming the normal path is unchanged.